Several test classes each carry their own copy of the same setup: picking a free loopback port, building and starting the local server on it, routing HTTP clients to that server, and making a one-page PDF. ServerTests duplicates what CloudJobsTests and AccountJobsTests also carry. Those copies can drift apart. I want ServerTests to rely on one shared set of test helpers, so that server startup and request routing behave the same everywhere and are fixed in one place.

Today ServerTests.InitializeAsync opens a TcpListener on port 0, reads the assigned port, and stops the listener. It then builds _origin from that port and calls LocalServer.Build with the --urls and warning-level logging arguments before starting the server. The class also holds a private OnePagePdf and a private ToLocalServer DelegatingHandler, which rewrites each request's URI onto the origin. CloudJobsTests has near-identical copies of the same code, and AccountJobsTests has its own FreePort and a ToOrigin handler. That is the duplication. Since other test classes need the same pieces, I'm collecting them into a shared internal static class, TestFiles. ServerTests then pulls them in with a using static directive instead of keeping private copies.

After that, InitializeAsync reduces to FreePort(), StartLocalServerAsync(_origin) and a client built on the shared ToLocalServer. The System.Net.Sockets and GalvorixServer usings go away. System.Net stays, because HttpStatusCode is still used. The shared ToLocalServer has to behave exactly as the private one did: it keeps the path and query and swaps the origin, and it still wraps a SocketsHttpHandler. The server arguments stay the same, so ServerTests' assertions, such as the Unauthorized check on signatures, should not shift. I'm not adding new tests. The existing ServerTests passing unchanged is what shows the shared helpers are equivalent. CloudJobsTests and AccountJobsTests move onto the same helpers, and Until takes an explicit tries count where the old loop lengths differed.